The 3D view controller still builds and exposes the Z-arrangement model as the old SolritoZArrangement3D type. The Z-arrangement should be drawn with the HDB-specific model instead, so the 3D scene matches the HDB arrangement. Existing callers should keep using the same property name.

Right now the controller's constructor creates a SolritoZArrangement3D from m_geometryService.Geometry3D. It creates it next to Slab3D, Column3D, Arrangement3D and ReinforcementGrid3D, and stores it in a property typed SolritoZArrangement3D. The Z-arrangement should come from the HDB variant, HdbZArrangement3D. It probably takes the same Geometry3D argument. I will construct HdbZArrangement3D in the constructor and change the property's declared type to match. Renaming the property would also be possible, but I keep the name SolritoZArrangement3D. That way the code that reads it, and whatever adds it to the View3D, does not have to change at the same time.

Changing the declared type can still break callers. I need to check that every member they use on SolritoZArrangement3D also exists on HdbZArrangement3D with the same signatures. I also need to confirm the HdbZArrangement3D constructor accepts Geometry3D. A test should check that after construction the property is non-null, is an HdbZArrangement3D, and renders into the view.